The test StateTransferIsListedWithErrorForUnconnectedDataCenter blocks on the async StartStateTransferAsync calls with .Wait(). That can hang under a synchronization context, and it wraps failures in AggregateException. The test should await the calls instead, so it runs without blocking and reports the real exceptions.

Right now the test is a synchronous void method. It calls _senderDr.StartStateTransferAsync("orders", 2).Wait(), then does the same for data center 9, and then reads GetStateTransfers("orders"). With .Wait() the thread blocks, and any fault comes back wrapped in an AggregateException, which hides the real error. If the async code ever captures a context, .Wait() can also deadlock. xUnit supports async Task test methods, so the simplest fix is to make the test async Task and await each call in the same order.

The two calls stay sequential, not concurrent, so the list of transfers keeps a set order and the check that transfers[0].DataCenterIds equals {2} still holds. I'm not adding ConfigureAwait(false) or anything like it. The assertions stay as they are. I should still check the file for a using of System.Threading.Tasks, since Task is now in the signature. Other tests in the file may block the same way and probably need a look, but I'm only changing this one.